The MeasurementType enum has been renamed to clearer, jaw-specific names. The check that decides whether a workflow contains a vestibular scan still uses the old vestibular names. It needs to use the new ones so that the code builds and the vestibular detection keeps working as it does now.

WorkflowContainsVestibularScan is set by checking whether the scan order from ScanOrderFactory.CreateScanOrder contains one of three entries: BITEREGISTER, VESTIBULAR_COPYDENTURE or REGISTRATION_SCAN_COPYDENTURE. The enum now uses names such as Vestibular, UpperJaw, AntagonistOfUpperJaw and CopyDentureUpperTop. The measurement factory switch already maps Vestibular to CreateVestibularMeasurement, so Vestibular is the match for BITEREGISTER. CopyDentureVestibular is the match for VESTIBULAR_COPYDENTURE. REGISTRATION_SCAN_COPYDENTURE seems to keep its name, so I leave it alone, though I should confirm that it still exists in the enum.

This is only a rename: the same three-way OR, with no change in meaning. The mapping is the risky part. If I pick the wrong new name, vestibular detection fails silently and the hybrid checks that come after it are affected. A test should build scan orders that contain each vestibular type and one that contains none, and check that the flag is true for the first three and false for the last. Other files that still use the old names will probably need the same update.